When a user saves a document under a name that is already used in a Vibe folder, the duplicate dialog offers a "create new" choice. Today CreateNew just raises DuplicateFileException, so that choice cannot keep both files. Picking it should store the new file beside the old one under the first free "name (n).ext". The other choices, version and overwrite, should keep working as they do now.

At present CreateDocument looks up the first folder entry whose file name matches, ignoring case. For CreateNew it throws DuplicateFileException. For CreateVersion it adds a version to that entry. Anything else deletes the entry and recreates it. CreateNew is doing two jobs: it is the "ask the user" default, and it is also the value the dialog would send back to mean "keep both". Because of that it can never mean "make a new file". I'll add a separate CreateMode.Create = 3 for the asking default, which throws. CreateNew then becomes a real resolution that renames. The numeric values of the existing members stay the same, so nothing stored or serialised shifts. The dialog's default _mode and the add-in's starting mode in the save loop move to Create. Any other caller that passes CreateNew expecting a throw probably needs a look too.

For the rename, I keep the searched entries in a local array and reuse the name lookup on it. I try "base (n)ext" from n = 2 upward, always built from the original name so the suffixes don't pile up. I stop at the first name that no entry uses, compared case-insensitively. The existing entry must not be deleted on this path. The test should check the following:
- Create throws with the filename.
- CreateVersion keeps the id and bumps to 1.1.
- CreateNew yields "forecast (2).docx" and the listing then holds both forecast files.
- Overwrite still gets a new id.